The shop setup code calls its local array of item images `effectImgs`, but those images hold the shop icon sprites, not effects. The name misleads anyone reading or changing the shop UI. The array should be named for what it holds, with no change in behaviour.

In the setup loop, the local array is sized to `_items`. For each item it takes the first child Image under the back image's transform, then sets its sprite from `iTM.GetShop(loopCount)`. So the array holds item icons. Calling it `effectImgs` suggests effect visuals, which is wrong and sits oddly next to `priceImgs`. I'm renaming it to `iconImgs`. It is a local array, so the rename touches only its declaration, the assignment from `GetChild(0)` and the sprite assignment.

I'm not changing the child index, the `GetShop` call or the loop, so behaviour stays the same. This fits the wider cleanup of misleading or misspelled names happening elsewhere, such as `CloseGauge` and `selectedInfoIdx`. Because the array is local, no other file refers to it. Compiling is the main check. A quick look that each shop slot still shows its icon would confirm nothing moved.